A rear-end crash into an obstacle is meant to cost the car one hit, but it can probably land more than once as the car and the thrown obstacle meet again. This shows most with faster obstacles. One crash should take HP down once and leave it there, and a test should guard this.

The rear/head-on collision test sets up a lane-2 obstacle with a third argument of 10 and steps until HP leaves 100. It then checks that HP is 70, that the car dodged, skidded and shook, and that after half a second the obstacle has moved more than 3 units and dropped more than 0.5 below where it was hit. It never checks HP again after that wait, so a second contact during the throw would go unnoticed. The likely cause is the crash push on a light obstacle body. It leaves the obstacle moving at a speed that lets the slowed car reach it again, and a faster obstacle makes this worse.

Rather than adding a cooldown or a one-hit flag in the collision code, I am making the obstacle's rigidbody heavier (mass 2.5) where the obstacle is built. The push then leaves it slower than the slowed car, which drives on through it. In the test I am raising the obstacle's third argument from 10 to 20 to exercise the harder case, and asserting HP is still 70 after the wait. A heavier body is thrown a shorter distance, so the displacement check drops from more than 3 to more than 2. The drop of more than 0.5 on y stays. The head-on part may need a look in case the mass change shifts its numbers too.